Several test classes, the weather tests among them, each keep their own private copy of the steps that start a new English game on the first map. Some also copy the step that skips the tutorial the way a restored save does. When the opening sequence changes, every copy has to be found and edited. Starting a test game should be defined once and shared by all the test classes.

WeatherTests has a private NewGame that builds a Play and runs "swipe up", "wait 2", "tap English", "wait 5". CardTests has the same method word for word. BlackjackTests and JoustingTests each have an AfterTutorial that runs the same opening and then calls TutorialManager.instance.SetNextTutorialState(32). The map tests inline that same sequence too. I'll make NewGame and AfterTutorial public static methods on Play, since Play is what every test already creates and disposes. A base test class is the other option, but it would force an inheritance chain onto classes that are otherwise unrelated.

In the weather file, the three tests switch to Play.NewGame() and the private helper goes. Each still gets its own game in a using block, and DealNext and the weather-state calls come after the start exactly as before. CardTests' EndTutorial also taps MapButton and then CardButton to close the map, so it is not the same as AfterTutorial. Its callers will move to a tutorial-tests helper, and that helper still needs a look to confirm it keeps the map-closing taps. No new test is needed. The existing ones must pass unchanged, which pins down that the shared start reaches the same first card.